On an unsteered scan every shot has a base delay of 0, and the mixed delay-correction extrapolations (by percentage or by absolute time) fail on it. Shots with the same base delay as the reference should simply get the reference's correction, so these scans can be time-calibrated.

Both mixed extrapolations scale the non-absolute part of the reference correction by the ratio of `shot.BaseDelay` to `referenceShot.BaseDelay`. The ratio is used both in the pass that computes the minimum and maximum total delay and in the pass that programs each shot. When every base delay is 0, the ratio is 0/0, which is NaN. `Convert.ToInt32(Math.Round(NaN))` then throws, so the call never succeeds. I treat equal base delays as a ratio of exactly 1.0 and divide only otherwise. That covers the all-zero case and changes nothing for non-zero equal delays. I apply it in all four places so the checking pass and the programming pass cannot disagree.

A reference base delay of 0 against a non-zero shot still gives an infinite ratio and throws. I note that in the comment. The test should use an unsteered scan, set `Shots[0].DelayCorrection` to 300, and call `MixedExtrapolation(0, 50.0)` and `MixedExtrapolation(0, 100)`. It should assert that both return true and that every shot ends at 300.